The pattern controls on the daily setup panel have names that do not match what they do. The "SET PATTERNS" button is called `button1`, the multiline output box is called `textBox2`, and the button labelled "Clear Text Box" is called `Set_Pattern_Btn` even though it only empties the output box. This makes the code-behind and the UI tests misleading. Each of these three controls, and its click handler, should have a name that states its purpose. What users see and how the controls behave must stay exactly the same.

Today the panel holds three pattern controls next to the weekday, weekend and holiday controls. `button1` is captioned "SET PATTERNS", uses a bold 11.25pt font and sits at (8, 208). Its handler, `button1_Click`, appends one WEEKDAYS, one WEEKEND and one HOLIDAYS line to `textBox2`, built from the three input text boxes. `textBox2` is the multiline box at (236, 208). `Set_Pattern_Btn` sits at (8, 256) and is captioned "Clear Text Box". Its handler, `Set_Pattern_Btn_Click`, just calls `textBox2.Clear()`. The comment in `button1_Click` has to explain that only `Set_Pattern_Btn` empties `textBox2`, and that reads backwards.

Two things cause the confusion. `button1` and `textBox2` are generic default-style names that say nothing. `Set_Pattern_Btn` is worse because it suggests the opposite of what the button does: anyone reading `Press("Set_Pattern_Btn")` in a test would expect patterns to be set, not cleared. This is purely a naming problem. The behaviour is correct and should not change.

I could fix only the worst case by giving the clear button's field a better name. I could also move the name `Set_Pattern_Btn` over to the set button. Moving it is risky, because any leftover reference would silently point at the other button. Instead I'll give all three controls fresh names that don't collide with the old ones. The set button becomes `Set_Patterns_Btn`, plural to match its "SET PATTERNS" caption. The box becomes `Pattern_textBox`, and the clear button becomes `Clear_Pattern_button`. These follow the existing style of `Holidays_textBox` and `Clear_holiday_button`. The handlers get matching names, `Set_Patterns_Btn_Click` and `Clear_Pattern_button_Click`, so the event wiring reads the way it behaves. I also need to change the string `Name` property of each control, not just the field. The tests look controls up by that string, and a field renamed without its `Name` would leave tests and UI out of step.

Everything else in the designer must stay put: locations, sizes, fonts, captions, the `Multiline` flag, the tab indices 22, 23 and 24, and the slots in the `Controls.Add` sequence. That way tab order and layout don't move. The declaration order and construction order simply carry the new names in the same positions.

Other places have to change together with this. In the code-behind, the two handler methods need renaming and every `textBox2` reference must become `Pattern_textBox`. The explanatory comment should name the new clear button and box so it reads correctly. The UI tests that press `button1` and `Set_Pattern_Btn` and read `textBox2` must switch to the new names, or they will fail to find the controls. A resource file keyed by the old control names would also break, so it probably needs a look. A search of the project for the three old names and two old handler names should turn up anything else, such as other forms or documentation.

The tests should pin down that behaviour is unchanged under the new names. Pressing `Set_Patterns_Btn` once should put exactly one three-line block in `Pattern_textBox`, and pressing it again should double it, since it appends rather than replaces. Pressing `Set_Patterns_Btn` and then `Clear_Pattern_button` should leave `Pattern_textBox` empty. Together these confirm that each name is wired to the right handler. They also confirm that the clear button, not the set button, is the one that empties the box.